Three menu behaviours are broken. The full-screen button on menu screens such as sidekick select does nothing: pressing it should switch between windowed and full screen, and the GUI layout width should follow. The shop promo for the fifth weapon category does not show its price tag and name as the "Sports pack". And on the intro menu, pressing Upgrade fails to open the shop when the internet connection check answers at once. All three should work, and tests should cover each, because players rely on them to change display mode and to reach purchases.

The full-screen case is the easiest to explain. `ScreenManagerBase.OnFullScreenPressed` has an empty body. Every screen wired to it gets a button that does nothing. I'll have it toggle full screen through `GUILayoutFacade` rather than setting `Screen.fullScreen` directly from the screen manager. The layout facade owns the screen width the GUI lays out against, so routing the toggle there keeps `ScreenWidth` in step with the display mode. I probably need to check that the facade's toggle updates `Screen.fullScreen` and its own width together.

The promo problem comes from the category table in `Weapon`. Entry 4 of `WEAPON_CATEGORY_STRINGS` is "weaponSportsPack". The other paid packs follow the "weaponPackOne", "weaponPackTwo" pattern, and `PromotionalPanelManager.setProperties` probably keys its price tags and "Sports pack" label on "weaponPackThree". As a result the fifth category matches nothing, and the panel shows neither the blue star tag nor the pack name. I'll rename the entry to "weaponPackThree" rather than adding a special case to the promo panel, so the table matches the naming the rest of the pack logic expects. Before renaming, I need to look for anything else that compares against the literal "weaponSportsPack", such as saved player data, store product mappings or level data. A stored category under the old name would otherwise stop matching.

The intro-menu upgrade path is a timing problem. The connection check can answer immediately, or at least before the menu's Upgrade handling starts waiting. Product data is then already in place (`ScreenManagerUpgradeScreen.HasGotProductData` is true) when the player presses Upgrade. The flow should go straight to "UpgradeScreen", but the menu probably waits for a connection answer that has already been delivered, so nothing happens. The fix belongs in how `ScreenManagerIntroMenu.OnUpgradePressed` handles a connection result that is already available. I still need to read that handler before committing to the exact shape.

For the tests, the full-screen one shows the sidekick select screen and presses the button twice. After the first press, `Screen.fullScreen` should be true with a layout width of 1920. After the second it should be false again at 1280. Checking both states matters because a one-way switch, or a width that doesn't come back, would pass a single press.

The promo test builds a screen with a "Promo" group containing the star price tags and labels. It runs the panel manager on category index 4, not a literal string, so it tracks the table itself. It asserts that the blue star price tag is active and that the red star label reads "Sports pack".

The upgrade test turns off enable-all-upgrades so the shop is actually needed. It builds the intro menu and an upgrade screen with every `UpgradePages` page's parts, plus the purchase, disabled-purchase and restore buttons. It points `ExternalMessageHandler`'s connection check at a local `StateServer` and waits for product data before pressing Upgrade. Then it waits until the flow's current location is "UpgradeScreen". This ordering reproduces the "answered at once" case rather than the slow-network case an earlier purchase test already covers.